The address-of-seat handling in the ROS connector wraps every access to `AdresaSidla` in a long, fully qualified cast to the service-specific `AdresaType` (from `RosCtiIco` or `RosCtiPodleUdaju2`). These casts are noise, repeated in several methods, and they tie each call site to one service namespace. That makes the code hard to read and easy to get wrong when the proxy types move or get shared. I want the address reads written plainly against the declared property, with results exactly as today: text addresses stored as text, and coded addresses resolved through the address-point lookup.

Today each branch that fills `AdresaSidlaStav = "OK"` reads `AdresaSidla` through an explicit cast, either to `Syvafen.KZR.ISZR.RosCtiIco.AdresaType` or to `Syvafen.KZR.ISZR.RosCtiPodleUdaju2.AdresaType`. It then checks whether `Item.GetType()` is `string`. If it is, the item becomes `AdresaSidlaText`. If not, the item is unboxed as `int` and passed to `RuianCtiPrvekAdresniMisto` with the same authorisation token, online flag and login token, and the result becomes `AdresaSidlaObj`. The same cast is written three times per site: once in the test, once in the text branch, once in the code branch. There are five such sites: two single-response paths and three loops over agendas.

The casts add nothing as long as `AdresaSidla` is already declared as the matching `AdresaType`, which is probably the case for these responses. The same cleanup is under way elsewhere in the connector. Redundant casts are removed around `AdresaSidlaUdaj`, the `StavType` arguments to `VypocteniStavuISZRRob`, `MistoNarozeniType`, `LokalniAifoType`, `AdresaPobytuType` and `DorucovaciAdresaType`. So I want this file to match that style. Reading the property directly also stops each call site from naming a particular service namespace.

I considered pulling the text-or-code decision into a shared helper, since the five sites are almost identical. But the two service namespaces have distinct `AdresaType` classes. A common helper would need either a parameter typed `object`, which loses type checking, or an overload per type, which only moves the duplication. Dropping the casts in place keeps every branch where it is and is clearly a pure simplification. That makes the change easy to review against the surrounding comments, which describe the behaviour and still hold, except the one that says the address cast uses the `RosCtiPodleUdaju2` `AdresaType`.

The behaviour must stay identical, including the existing failure modes. A null `Item` still throws at `GetType`. An `Item` that is neither `string` nor a boxed `int` still throws at the `(int)` cast. A null `AdresaSidla` still fails when `.Item` is read, because a reference cast of null succeeds and the dereference throws. The one thing I must confirm before removing each cast is that the declared type of `AdresaSidla` exposes `Item` itself. If a property were declared as a base type and the cast were really a downcast, removing it would either fail to compile or pick up a different member. The compiler will catch the first case. I still need to look at the proxy declarations for both namespaces to rule out the second.

Nothing else in this file changes. The `vycetUdaju.Append` of the localised field name, the `prvniPruchod` handling, and the one-lookup-per-coded-address cost stay as they are. I leave the repeated `RuianCtiPrvekAdresniMisto` calls for shared codes alone. Caching them would be a separate change with its own effects on online access.

For tests, I would pin down both branches on each path: the ICO read, the agenda loops and the by-details read. A string `Item` should set `AdresaSidlaText` and leave `AdresaSidlaObj` unset. An integer `Item` should cause exactly one `RuianCtiPrvekAdresniMisto` call with that code and the same tokens and online flag, and should set `AdresaSidlaObj`. A null `Item` should still raise the same exception as before. A successful build of the whole connector is the main check that every declared type lines up.